The grid helpers in UiKit (Rejilla and Col) are called with a mix of English, Spanish and half-and-half argument names for the same options: read-only, fill width, right alignment. Callers guess differently and the code reads inconsistently. The options should have one consistent Spanish name each across the whole application, with grids behaving exactly as before.

In this control the attendance grid is built with UiKit.Rejilla(readOnly: true), and the Detalle column is made to take the leftover width with fill: true. Other screens pass the same ideas under other names. Rejilla gets leerOnly or sinSeleccion. Col gets fill, autoSize or llena, right, and readOnly. I am settling the helpers on soloLectura, rellenar and derecha. Because these are named arguments, renaming the parameters breaks every caller that uses an old name, so each call site has to move to the new names at the same time. That includes this file's two calls.

I could keep the old names as extra overloads or obsolete aliases. I am not doing that. With optional parameters it invites ambiguous overloads, and it keeps the inconsistency alive. Positional arguments such as 250, null, false bind by position, so they are unaffected. What still needs a look is whether sinSeleccion and autoSize meant exactly what soloLectura and rellenar do. If they did not, those screens change behaviour. The check is that the solution compiles, the grid here stays read-only, and Detalle still stretches to fill the width.